In UIProPlayDog, the field that holds the currently shown "Pro" effect has the generic name `obj`. That name says nothing about what it holds. This makes ShowPro and the timer callback that reparents the effect harder to follow and maintain. Please give the field a descriptive name and update its uses and the doc comment, with no change in behaviour.

ShowPro destroys whatever the field `obj` currently holds. It then loads "Pro/" + cfgid from Resources, sets the prefab's scale to 35, instantiates it into `obj` and sets its position. When `time` is nonzero it schedules GuaDian through TimerManager.doOnce, and it finally queues `obj` for destruction after `destroyTime` seconds. GuaDian reparents whatever `obj` holds when the timer fires. The field is only meaningful as "the current pro effect instance", but its name hides that. Its doc comment even has to spell out that it reparents "whatever obj holds".

I'm renaming it to `proEffect` and not adding a wrapper or restructuring the method, because the task is purely about readability. The rename touches the declaration, every reference in ShowPro and GuaDian, and the summary comment. Because the field has no access modifier, it is private by default in C#, so nothing outside the class can name it. Behaviour must stay identical. That includes the existing quirk that GuaDian acts on whatever instance is current when the timer fires. The only check needed is that the class compiles and that an effect still appears, gets reparented after `time`, and is destroyed after `destroyTime`.